On Linux and macOS the badge application cannot find or store its data next to the executable. Employee and company data, photos, logos and the help file are all addressed with Windows-only path separators. Reads fail as if the files were missing. Writes leave oddly named files outside the program folder. Photos and logos never show up. The application should read and write Funcionarios.xml, Empresas.xml, the Fotos and Logotipos folders and ajuda.chm in its startup folder on any platform, and keep behaving exactly as it does on Windows today.

In frmCrachas every file location is built by joining Application.StartupPath to a relative part that starts with a backslash: "\Funcionarios.xml", "\Fotos\" plus the employee code plus ".jpg", "\logotipos\" plus the selected company code, and "\ajuda.chm". The same pattern appears in the Dir checks, in Image.FromFile, in Kill and MkDir, in Image.Save, in ds.ReadXml and ds.WriteXml, and in Process.Start. frmEmpresas and CarregaEmpresa in ModAux build the paths for Empresas.xml and the Logotipos folder the same way.

On Windows this works because the backslash is the separator. On a Unix file system the backslash is an ordinary file-name character. A path like StartupPath plus "\Funcionarios.xml" then names a single entry in the parent of the startup folder, and its name begins with the folder's own name. ReadXml throws FileNotFoundException, which the load code catches as "no data yet". The Dir check on the photo returns an empty string, so no picture appears. WriteXml, MkDir and Image.Save still succeed, but they create entries with backslashes in their names next to the program folder. The data looks lost on every restart even though it is being written.

The fix I want is to use the forward slash in all these literals. Windows accepts "/" as a separator in these file APIs, so existing installs should see no change, and Unix gets a real path. I considered switching to Path.Combine or Path.DirectorySeparatorChar. That is the cleaner long-term form, but most of these call sites concatenate StartupPath, a folder, a runtime code and ".jpg" in one expression. Rewriting them all into Combine calls is a much larger edit for the same result. A one-character change per literal keeps the diff easy to review and easy to apply in lockstep to frmEmpresas and ModAux, which must agree on the same folders and files.

Some edge cases need care. On a case-sensitive file system the folder name matters. frmEmpresas creates and saves into "Logotipos", but the badge generation here loads from "logotipos". That mismatch is separate from the separator and needs its own look, because logos may still not load on Linux after this. I also need to check whether Dir with FileAttribute.Archive behaves the same on Mono. Windows-specific attribute handling could make the existence checks for photos misbehave. ajuda.chm opened through Process.Start depends on a program being associated with .chm files, and without one the existing trataerro handler takes over. The On Error Resume Next block that loads the photo and logo keeps its current flow.

Everything else has to change with it. frmEmpresas builds its logo paths the same way and CarregaEmpresa in ModAux builds the Empresas.xml path the same way, so they get the same treatment. Otherwise the badge form would read an Empresas.xml or logo that the company form wrote somewhere else. I will also search the project for any other "\" path literals built on StartupPath.

A test should pin down several things. After saving an employee with a photo, Funcionarios.xml and Fotos/<code>.jpg must exist inside the startup folder, and no backslash-named file may appear beside it. Reopening the form must reload the same rows and show the photo. Deleting the employee must remove that photo file. The same checks apply to Empresas.xml and Logotipos. On Windows, the same run should still pass against the existing data files.